Reading an INI file that the main program (020) wrote fails whenever a frequency interval or duration is saved as its description text, for example "10 Minutes" or "30 Minutes". Only short codes such as "15s" or "4h" are accepted today. Anything else throws "Unable to convert string into Frequency Interval" or "Unable to convert string into Frequency Duration". The conversions should also accept a member's own description, so these files load.

At present ConvertToFrequencyInterval and the matching Duration conversion strip all whitespace from the input and lower-case it, then switch over a fixed set of short codes. Anything unmatched throws InvalidCastException. The main program saves an interval or duration as its enum description, so "10 Minutes" reaches the default branch and throws even though it names a real member. I could add each description as another case label, but that copies text that already lives in the Description attributes, and the two would drift apart. Instead, in the default branch only, I'll look the value up among the enum members by their descriptions. I'll normalise both sides the same way the switch does: StripAllWhiteSpace, then ToLowerInvariant. If nothing matches, the same exception is thrown as before.

A small generic helper that returns a nullable covers both enums. Aliased members share a value, so taking the first match is fine. The short codes are still checked first and keep their meanings; that matters because "4h" maps to Weekly, not to whatever a description might say. I need to check that Description() falls back sensibly for members that have no attribute, and that System.Linq is imported. Tests should show that "10 Minutes", "10minutes" and "10 MINUTES" all convert, that "3m" still throws, and that the existing codes are unchanged.